Several editor settings do not take effect. Moving the zoom slider leaves the camera unchanged. In a Russian session, picking English in the language dropdown does not switch the gallery link to the English address. The reward-ad prompt always shows in English. Each control should do what it shows, and tests should cover these cases so they do not break again.

The language dropdown is built with "English" as its first option and no starting value taken from the saved language. So in a Russian session it probably already sits on English. Choosing English then changes nothing, onValueChanged never fires, and the gallery keeps the /ru/ address. The fix is to start the dropdown on the saved language, falling back to 0 when nothing matches. The zoom slider has no listener at all, and only the zoom buttons move the camera, so the slider needs to set orthographicSize directly. In checkRespond, Start calls kaku and then overwrites the text with a fixed English sentence, which hides whatever kaku set. That overwrite should go.

In the editor tests I want to pin down three things. After going back to settings and choosing English, the gallery link must open without /ru/. Setting ZoomSlider to 8 must make orthographicSize exactly 8. A Russian session must show "Вы получите доступ" at the start of AdsText after RewardButton1. I place the Russian check after the served directory is deleted, in its own session, so it runs apart from the earlier sessions.